One of the MainWindow partial files pulls in a long list of namespaces it never uses: PDF, barcode, networking, printing, JSON, animation and more. This makes its dependencies hard to read and invites name clashes. Each file should import only the namespaces it actually uses, with no change in behaviour.

This partial MainWindow file opens with a crammed block of using directives. It covers PdfSharp, ZXing, System.Net, System.Printing, System.Text.Json, Media, Animation, Input, Threading, Regex, Microsoft.Win32 and more, but the class only needs Window, ScrollViewer and TextBox, plus something from System.Collections. The header was probably copied from a file that needed everything. The danger is ambiguity: WPF, PdfSharp and ZXing share common short names. That is likely why the other partials spell out names like System.Windows.Data.Binding and System.Windows.Controls.Image. I prefer trimming each file to its own imports over moving everything into global usings, because global usings would spread the same clashes across the whole project.

I reduce this header to System.Collections, System.Windows and System.Windows.Controls. In the other partials and windows, I add local usings and drop the fully qualified names: Data, Navigation, Diagnostics, IO, Threading, Primitives and Win32. One of the other partials also drops its explicit System and System.Threading.Tasks imports, so I still need to confirm that the project's implicit usings supply Exception, Task and Math. If they don't, those files lose types they depend on. The check is a clean build with no new ambiguity errors and unchanged behaviour.